The Player's media library misbehaves on a freshly made database. The files table that gets created does not match the columns the rest of the library code probably expects, so some writes against it probably fail. Separately, callers of the shared non-query helper can only build SQL by pasting values into the text, so a title or path with an apostrophe breaks the statement. Both should just work.

MakeTables creates the files table with "Create table if not exists". Its twentieth column is a spare called Extra1, sitting between Bitrate and Extra2. The library code probably reads or writes that slot under another name, DB, so on a new database those statements would fail. My fix is to rename the column to DB where it stands. I am not adding a column, because the Player reads "Select *" rows by position (0, 4, 5, 6, 7, 11, 12, 14), and keeping the slot keeps every index valid. One edge case: the create only runs when the table is missing, so an older database keeps Extra1. Whether those databases need a migration still needs a look.

ExecuteNonQuery currently takes only the SQL and the dbPath, so values have to be concatenated into the text. I'll add a ParamArray of values and bind them in order as @0, @1 and so on with AddWithValue before executing. Because it is a ParamArray, existing two-argument callers compile unchanged and bind nothing. A test should insert a row whose title contains an apostrophe through the helper, then read it back. It should also confirm that a new database's files table has a DB column and no Extra1.